The wall-bracing entity translator has a helper whose name misspells "Dimension" as "Dimention". This is one of several naming and readability cleanups across the translators. The misspelling makes the code harder to search and read, so the helper should be spelled correctly, with no change in behaviour.

The protected helper getOpeningDimention takes a WallLineDimension, checks whether its Key is WallLineDimensionKey.CenterOfOpenings, and returns an IRCWallBracingCalculator.WallLineDimensions value. The translation code calls it when bindableOpenings has at least one entry, and passes in the first opening's Dimension. The only problem is the spelling. Anyone searching for "Dimension" misses it, and it looks wrong next to the correctly spelled types around it. I am renaming it to getOpeningDimension and updating the call site in the same file. The body stays exactly as it is.

The method is protected, so a subclass elsewhere in the project could call or hide it under the old name. I still need to search the whole solution for getOpeningDimention and update every hit before building. A unit test is not really needed for a rename. A clean build, plus the existing translation tests still passing, should confirm that CenterOfOpenings and the other keys map as before.